The info tests are unreliable across machines. The fake WMI install date can probably land on a different calendar day once converted to local time in far-west time zones. The info tests also write their repository into the shared temp folder, where other tests may overwrite it. Results should not depend on time zone or test order.

The shared fixture sets `FechaInstalacion` to an InstallDate of 20220110093000 with a +000 offset, which is 09:30 UTC. If the client turns that into a local date, which it probably does and which I still need to check, a machine more than nine and a half hours behind UTC sees January 9 instead of January 10. Any test asserting the install day then fails only on some hosts. I could make the tests compute the expected value with the same local conversion, but that just mirrors the code under test. Moving the fixture time to noon UTC (120000) keeps the calendar day the same for almost every real offset and leaves the asserted date as it is.

The second problem is in `InfoTests`. It calls `Corrida.EscribirRepositorio` with the bare temp path, so it probably shares a location with other test classes that write their own repositories, and parallel xUnit classes can clobber each other. I'll give it its own "iyhs-info" subfolder under temp using `Path.Combine` and add a `System.IO` using. I still need to confirm that `EscribirRepositorio` creates the folder if it is missing. A test should pin the reported install date to January 10, 2022.